The property getter in SettingsStore that returns the app's data folder keeps the path in a local named `text`, which says nothing about what it holds. Give it a descriptive name so the getter reads clearly, keeping its behaviour exactly as it is.

The getter combines the ApplicationData special folder with the company name, from which one substring is removed. The substring comes from StringTable.a(48986), and I won't try to read what it is. If PathHelper.DirectoryExists reports the folder as missing, the getter creates it with PathHelper.CreateDirectory and then returns the path. The comment says the folder is created whenever it is missing, on any access. All of that is fine. The only problem is the local `text`, which reads like arbitrary string content rather than a directory path.

I'm renaming it to `folder` in all four places it appears and changing nothing else. I'm keeping the Path.Combine expression, the existence check, the creation call and the comment as they are. The variable is local, so no other code is affected. Because nothing behaves differently, no new test is needed, though any test that checks the returned path and that the folder gets created should still pass unchanged.